Calling GetErrors on a converter opened for writing throws, because only the reader collects errors and there is no reader in writing mode. Callers should be able to query errors in either mode, getting zero errors instead of an exception when writing.

Today GetErrors unconditionally reads _domReader.Errors, and the comment already admits that _domReader is null in writing mode, so any caller that checks for errors after a write gets a null reference exception. The simplest honest fix is to return 0 early when _ioMode is not IoMode.ForReading, leaving the errors list untouched. I prefer checking the mode over a null check on _domReader because the mode expresses why there is no reader, and the existing comment ties the two together. A test should open the converter for writing, call GetErrors with an empty list, and assert it returns 0 and the list stays empty. A reading-mode test should still return the reader's error count and copy the messages.

Separately, the comment near onSheetNest claims First() throws when there are no nests. My understanding is that MaterialNestRead.Read gives every project at least one nest, though that still needs a look to confirm. If it holds, the comment misleads readers into thinking a crash is possible, so I only reword it and leave the code alone.